The remaining-knife icons in the game UI are recolored through clumsy code: throwaway color variables, an alpha set on its own line, and a fresh component lookup on every icon update. Tidy this so it reads clearly while the icons still show exactly as before: white and opaque while available, black once thrown.

Today the reset loop turns on each of the first i icons. For each one it builds a white Color, sets its alpha to 1 on a separate line, and assigns it through remainKnife[j].GetComponent<Image>(). UpdateWeapons does the same with a black Color for index i. All those steps amount to new Color(1f, 1f, 1f, 1f) and new Color(0f, 0f, 0f). The three-argument constructor already gives alpha 1, so the black icon stays opaque. I'll set the color in one expression each. I'll also write to remainKnife[j].color directly and drop the per-call GetComponent lookup.

That direct write only works if the elements of remainKnife are Image references. I still need to check the field's declaration and the inspector assignments, and change the type if it is not already Image. The off-by-one convention doesn't change: the caller passes the already-decremented count, so throwing from 3 darkens icon 2. A test should check two things. After a reset with i knives, icons 0 to i−1 are active and fully opaque white. After UpdateWeapons(k), only icon k turns black, with alpha 1.